Two battle tests each repeat the same four-line block. The block finds the shown canister item (type 104) under the items root, gets its "Model" child, asserts that it is active, and reads its sprite name. This duplication makes the tests harder to read, and any change to how the canister's sprite is looked up has to be made twice. I want that lookup shared so that each test states only the sprite it expects. Test behaviour should stay the same.

Both tests currently do the same steps inline. They search `Children<ItemBehaviour>(UnityGameEntry.Instance.ItemsRoot)` for the item whose `Item.TypeId` is 104, take `TransformCached.Find("Model")`, assert `activeInHierarchy`, and pass the model's `XUISprite` to `Play.Sprite`. They differ only in the expected name. One test wants "item_canister_gray" after a 107 item is picked up. The other wants "item_canister" after the space key is released and the bullet count is zero. Each test also declares locals named `other` and `model` that serve no purpose once the sprite has been read.

I'll move this into a static helper near the existing `Children` helper at the top of the class. It returns the sprite name, so each call site becomes a single `Assert.Equal`. I'll keep the active-in-hierarchy assertion inside the helper rather than dropping it or leaving it at the call sites. An inactive model means the canister isn't really shown, so every caller wants that check anyway. I won't parameterise the type id. Only the canister is queried this way today, and a fixed id keeps the name honest.

As before, if no type-104 item exists, `Find` returns null and the test fails with a null reference instead of a clear assertion. I'm deliberately keeping that behaviour the same. No production code changes. The existing tests still pin down both sprite states.